On Mono, two things around an alert's sound action break the app. Playing a sound whose wave file is missing crashes the whole program, when it should just skip the sound. Browsing for a sound file fails because the file dialog rejects the filter it is given. The app should stay up, and the browse dialog should open and list files.

PlaySound builds a SoundPlayer and calls Play inside a try/catch, so I assumed a bad path was handled. On Mono, though, Play reads the file on a worker thread. A missing file faults there, outside my catch, and the fault goes unhandled and ends the process. If I call Load first, the file is read on the calling thread, so the failure lands in the existing catch and the sound is simply skipped. Only then do I call Play. A test should play a missing path and check that the process survives, and also check that a valid file still plays.

The file dialog passes the filter straight through with only a null check. The sound action's filter is a blank hidden name with no description|pattern pair, and the dialog refuses it. I only pass the filter when it contains "|"; anything else becomes empty, which shows every file. I'd rather not rewrite the caller's filter, because other callers may send well-formed ones. A test should cover null, a blank string, a string without a pipe, and a proper filter that must pass through unchanged.